The document viewer gets several things wrong. A stored document that has attachments lists them as bookmarks, even though only an assembled document should. An assembled document's nested structure is flattened into one level, and grouping nodes the composer marks to skip still show up. The initial zoom setting is ignored. A wrong PDF password is accepted silently and cached. Search fails on password-protected files, and its hits carry no page, so clicking one goes nowhere. Ink drawn on a page is never sent to the server. Each of these needs to work.

Today the constructor that takes a Media turns every entry in media.Anlagen into a flat PdfBookmarkProxy, whatever the media is. It then shows the first attachment, or the media itself if there are none. So a normal stored document that happens to have attachments gets a bookmark pane and opens on an attachment rather than on itself. An assembled document, which is what the composers build, can contain nested nodes of Typ "B". Those are never walked, so the tree the composer built is lost. I want the bookmark logic to run only when media.Typ is "B", and to recurse. A leaf document becomes a bookmark and is registered in bookmarkMedias. A "B" node becomes a folder bookmark with no media that holds its children. If the node's Parameters has "skipBookmark" set to true.ToString(), its children are spliced into the parent level instead. After that, the first document to show is the first value registered in bookmarkMedias, falling back to the media itself. That covers the stored case cleanly, because nothing is registered there.

Several features need the document opened with its password, not just streamed: counting pages, checking a password, and searching. The current Search builds its own PdfDocumentProcessor and calls LoadDocument without a password, which is why protected files fail. Rather than repeat that pattern, I'll add one helper. It returns a processor for CurrentMedia loaded with a given password, or null when the file isn't downloaded. ShowMedia uses it to set PageCount. ApplyPassword uses it to try the entered password first. On PdfIncorrectPasswordException it shows the "PasswordIncorrectLong" string through an injected IMessageBoxService and returns before anything is cached. Only a password that opens the file reaches passwordCache. Search uses it too.

Search currently runs over processor.Text as one string and records page 0 for every hit, because the whole-document text has no page information. Going page by page with GetPageText lets each PdfTextSearchResults carry its real page number. A new OpenSearchResult command can then just set CurrentPageNumber. Hits still have no area, so nothing is highlighted on the page; that stays as it is. Search passes the helper's result through the null-forgiving operator. I still need a look at the guard at the top of Search to confirm it returns early when the document isn't present.

The zoom should follow RichSettingKey.DocumentInitialZoom, read through ZendeNoSettingsProvider. "fitwidth" maps to FitToWidth, "100" maps to ActualSize, and anything else, including an unset value, maps to FitToVisible. A ZoomMode observable property is set each time a document is shown, so switching bookmarks resets the zoom too. The view probably needs binding to it, which is outside this class.

CreateInkAnnotation stores the annotation locally but never syncs it. I'll keep the Annotation returned by CreateAnnotation and queue CommitAnnotationTask.CreateRichTask with its Idrich on ZendeNoTaskProvider. The constructor gains the three new service lookups, so whatever builds the service provider in tests must register IMessageBoxService, ZendeNoSettingsProvider and ZendeNoTaskProvider. Elsewhere, the Vorlage openers now pass the AttachmentsInVorlage setting to the composer instead of a hard-coded true, and composed tabs are titled by Betreff. Those fit with this change but don't touch this class.

Tests should check the following. A stored media with Anlagen yields no bookmarks and shows itself. A "B" tree yields nested bookmarks, with skipBookmark nodes flattened, and the first leaf is shown. A wrong password triggers the message box and leaves the cache untouched, while a correct one is cached. Search on a multi-page file reports the right page per hit, and OpenSearchResult moves CurrentPageNumber there. Each of the three zoom setting values maps to its mode. Drawing ink adds exactly one commit task.